When a queue run (command=4) is started from a console and one queued row has arguments the program refuses, the run stops there and waits for a key nobody presses, so later rows never sync. The queue should report the refused row and carry on.

When arguments are refused, the program prints the usage text and "not valid: …", logs it, and then calls Console.ReadKey() before Environment.Exit(1). The queue run starts googleinterface.exe for each row with a hidden window. In a console that child probably shares the console's input, so its ReadKey blocks the whole queue. I will give the child its own redirected standard input and skip ReadKey when Console.IsInputRedirected is true. Without that check, ReadKey on redirected input would probably throw instead of waiting. I will not remove ReadKey outright, because a person who runs the exe by hand in a console still gets the pause to read the usage text.

The test needs a real pseudo-terminal. The Run helper should be able to wrap the exe in script and kill it after a minute, so a hang fails the test instead of stalling the suite. Two rows are queued: a refused command=2 row first, then a valid command=1 row. The test should check that the run exits 0, that the output contains the usage text and no "Unhandled exception", and that sync_id 2 reaches status "complete".